When database rows are exported as JSON, a text value containing control characters such as a carriage return or other bytes below 0x20 is written out raw. The resulting JSON is invalid and fails to parse. Such values should come out as valid, correctly escaped JSON strings.

When a column is not DBNull, the builder turns the value into a string and chains replacements. It doubles backslashes, turns a newline into \n, escapes double quotes and swaps a tab for a full-width space. Every other character in the range U+0000 to U+001F passes through unchanged, and JSON forbids those inside a string literal. A carriage return is the usual one, so Windows-style line breaks stored in the database probably account for most of the broken output. The same chain appears in another file, which indexes with i where this one indexes with j, so both need the fix.

Adding one Replace per character would mean a long, easy-to-miss list. Instead I keep the existing chain and wrap its result in a Regex.Replace that matches the whole control range and emits \u followed by four lowercase hex digits. It has to run after the backslash doubling so the new escapes are not doubled again. It also cannot touch newlines or tabs, because those are already gone by then. The file needs a using for System.Text.RegularExpressions. A test should feed in values containing \r, \u0001 and \u001f, parse the resulting JSON, and check that the original characters come back. It should also check that text without control characters is unchanged.